CHttpClient holds its cryptor as the general ICryptor interface, yet it needs the game ID, which only CHttpDefCryptor provides, so it casts at runtime when it builds the request URL. I want the field to carry the concrete type it actually needs, so the code reads cleanly.

Today m_sCryptor is declared as ICryptor but is always set to a new CHttpDefCryptor. When the URL for an async POST is built, the client needs GetGameID, which only the concrete type offers, so it writes ((CHttpDefCryptor)m_sCryptor).GetGameID(). The cast hides a real dependency. If a derived client or some other path ever put a different ICryptor in that field, the failure would show up at run time, in the middle of a request. I could add GetGameID to ICryptor instead, but the game ID is probably specific to HTTP, and other implementers would then have to carry it. Typing the field as CHttpDefCryptor states what the client really relies on.

Anything that assigns another ICryptor to m_sCryptor, including subclasses that can reach this protected field, will no longer compile. I need to search for such assignments. IsCryptEnable keeps working through the concrete type. While I'm in this area I'm also renaming the misnamed uIP parameter to uPort in Connect, both in the interface and in the client. That is cosmetic. A check should confirm that the URL still carries the type, the g= game ID and the c= flag exactly as before.